The data file viewer dialog has three problems. When several folders, documents or items are selected, the item total reflects only the last row instead of the sum. The page throws on load when the batch file name is empty or relative, and it builds its preview from the batch file even when the label is showing the metadata file. Two handlers reset the row position but leave the view stale. The total should be correct, loading should never crash, and the view should refresh after a reset.

In the loop that totals the work, the folder branch runs CalculateRecursive into _itemCount and then assigns _totalItems from it. The Document and Item branch sets _totalItems to 1. Every row therefore overwrites the running total, and only the last object counts. Both branches should add to _totalItems instead. Any progress figure derived from it will then cover the whole selection. A test with two folders plus a document should give the sum of the folder counts plus one.

DataFileViewerPage_Loaded chooses between the metadata file and the batch file for FileNameLabel and SheetNameLabel. The preview step then ignores that choice: it calls new Uri on BatchOptions.BatchFileName, which throws UriFormatException for an empty or relative string. I will parse FileNameLabel.Text with Uri.TryCreate using UriKind.Absolute, and build the preview only when that succeeds and IsFile is true. That keeps the preview consistent with the file actually shown, and it quietly skips the case that used to throw. Catching the exception would also work, but that only hides the mismatch between the label and the parsed file. The doc comment should say "shown file name" as well. Tests should cover an empty name, a relative path, and a metadata-file selection.

Two handlers reset _rowIndex to 0 under some condition but never redraw. I will call Start() at the end of each, after the if block, so it runs every time. I still need to confirm that Start() does the rendering and is safe to call repeatedly.